When a language file has fewer hints than the loading screen has hint positions, the loading page reads past the end of the hint list and throws. Loading should finish normally, the game should reach the main menu, and the last available hint should stay on screen.

Right now LoadingPage.Update walks every entry in hintPercentagePositions and, for the first position the loading bar has not yet passed, reads hintIndexes[i]. Its comment already assumes there are at least as many hints as positions. A localisation with a single hint breaks that assumption. Once the bar moves past the first position, the loop reaches an index that hintIndexes does not have, and that probably raises an index-out-of-range exception every frame. I will bound the loop by both arrays' lengths and rewrite the comment to match. With that bound, once the bar has passed every slot that has a hint, nothing assigns bindedHint, so the last hint keeps showing. I prefer this to padding hintIndexes or wrapping the index, because both of those would show a hint twice and neither is asked for.

The test loads an overlay English.txt that has only Hint_Prefix and Hint_0, opens the Main view, and runs 130 frames. It then pins down three things: the state reaches MainMenu, the hint shown is "Tip: zero", and the log has no line starting with "Exception".